Several failure paths in the SQL command execution code misbehave. A join query runs even when the connection settings have join support disabled. A failed cache load can leave its connection and change set open. Failed commands still mark their change set as succeeded. Running a command with no cache configured fails obscurely instead of with a clear error. Each of these failures should stop cleanly and report honestly.

There are four independent defects. First, when a select has joins and "IsJoinSupport" is not enabled, the code calls ErrorFactory2.CreateException(402) but never throws the result, so the disallowed query runs anyway. The fix is simply to throw it. Second, in the cache-loading path BeginCache is called bare. If it throws, neither EndChangeSet nor EndCache runs, so the change set stays open and the connection BeginCache acquired is never released. The existing try after it covers only the load itself, and BeginCache probably needs to stay outside that block. So I wrap BeginCache in its own catch that ends the change set as failed, calls EndCache(false), and rethrows. I still need to confirm that EndCache tolerates a half-started cache. Third, the finally block ends the change set with true even when failed is set, while EndCache already gets !failed. Passing !failed to EndChangeSet makes the two agree.

Fourth, when the command targets no specific cache, r falls back to Database.ScratchDatabase. That can be null when no cache is configured, and the later use then fails with a null dereference. I throw CacheErrors.Create("ExecutionException", ...) with a clear message right after r is chosen. Tests should check four things: a join query with join support off throws instead of executing; a BeginCache failure releases its resources and still propagates; a failed command ends its change set as not succeeded; and executing with no cache configured raises the new message.